The table-loading test in TableTests depends on the last progress value from TableLoading.LoadGameDatabase() being exactly 1f. That ties it to how progress is reported, not to whether the tables actually loaded. The test should check that the whole load ran and finished, so it keeps passing when progress reporting changes.

Right now the test takes LoadGameDatabase(), enumerates it with Last(), and asserts the final yielded value equals 1f. That assertion couples the test to a detail of the progress stream. If the loader stops ending on exactly 1f, the test fails even though every table loaded. Another test in this change simply drains the same enumerator with a foreach over the progress values before using the tables, which is probably how callers actually consume it.

I'll force the full enumeration with ToList() and then assert TableLoading.isTableLoaded. That states the real outcome directly. The existing checks on the collected errors and on the records for Table_Hero_Info and Table_Skill_Info still show that the data is usable. I still need to confirm that isTableLoaded is set only after the final table finishes. Otherwise the assertion would pass too early.